In a development build, putting five fingers on the screen should open the visual log panel and show what is currently on screen, such as the HUD root view. Today nothing appears: the panel's presenter is set up with nothing to show the log in and no log feeding it. Testers need this panel for on-device debugging.

The root setup adds DebugSettings, SettingsDialogQuickPresenter and a bare VisualLoggerPresenter. The presenter reacts to the five-finger gesture, but it has no log panel to instantiate: its private _logPanelPrefab is never set, and no VisualLogger component collects entries. So the gesture does nothing visible. The fix is to add a VisualLogger to the root and give the presenter a prefab to create. Rather than ship art for a debug tool, I register a prefab under the resource path "Prefabs/Debug/VisualLogPanel" through EngineResources.RegisterPrefab. It builds a plain GameObject with a RectTransform and a VisualLoggerLabel, a text label the log is written to. I load that with Resources.Load and assign it through the existing SetField helper, as the presenter's field is serialized and private.

I still need to check that VisualLoggerLabel adds or requires a UI Text, because the test reads that Text. The test extends the debug hotkeys case: after the E and S checks, five touches begin in one frame. Then it finds the VisualLoggerLabel and asserts that its text contains "Showing: HUDRootView". That shows the panel opened and the logger fed it.